The vector library's `Versore` now normalises the vector it is called on, instead of handing back a normalised copy. This file still uses it the old way: it assigns the result back to the triangle normal `n`. That probably no longer compiles, or leaves `n` unnormalised or empty. `n` feeds the plane intersections and point-in-triangle tests used when projecting points onto the triangulated ground, so those results would be wrong. I want this code to work with the new `Versore`, with the same unit-length normals and the same geometric results as before.

In each of the five places here, the code builds two edge vectors `v01` and `v02` from the triangle's points `p0`, `p1` and `p2`. It takes their cross product with `ProdVett` to get `n`, then writes `n = n.Versore()`. That normal is then used for every point in the loop, including the `G3d.IntersecaRettaPiano` call along `G3dVettore.VersoreKz` and the `PuntoInTriangolo` check. The pattern relies on `Versore` returning a vector. Since the method now normalises its receiver, the assignment is no longer valid. If it still compiled in some form, it would probably overwrite `n` with something that is not the unit normal.

The fix is to call `n.Versore()` as a statement and let it normalise `n` in place. The same rewrite is going through the other callers in the project. Where a caller used the returned value inside an expression, such as scaling it or choosing between it and another vector, the call cannot be left inline. Those places need a separate normalisation step, a constructor that takes the length, or an explicit division by `Modulo` instead. Here every use is the plain self-assignment, so the in-place call is enough. If `G3dVettore` is a structure, calling a mutating method is only correct on a variable and not on a property or a read-only member. `n` is a local variable in each case, so the mutation does stick.

The zero-length case still needs a look: a degenerate triangle gives a zero cross product, and I should check what the new `Versore` does with it. The code here has no guard for it either before or after this change. A test should build a few triangles with known orientations and check two things: that `n` comes out with unit length, and that the projected heights and in-triangle results for a set of sample points stay the same as the current expected values.